The seeder for the "Adding parent ticket to ticket" event definition still uses the old two-letter language codes, and it files the event under the core module. The language codes need to use the region-qualified form. The event should also belong to HelpDesk, alongside the other ticket events, so that ticket events are grouped and localized consistently.

Right now the seeder picks an English, Polish or German name by comparing context.UserLanguage with LanguageCode.EN, PL and DE. It then creates the ADDED_PARENT_ISSUE_TO_ISUUE definition under MHModule.mCore with BusinessObjectType.Any. The language enum is moving to region-qualified members (EN_US, PL_PL, DE_DE), so the old comparisons have to follow. Sibling seeders are getting the same treatment, so I'm mirroring them rather than switching this one to the GetLocalized dictionary style. That keeps the change mechanical. If the user's language is anything other than those three, name still stays empty.

The module moves to HelpDesk, which is where the other issue events are registered. I'm leaving BusinessObjectType.Any alone to stay in line with the sibling "adding" seeders. The insert is still unconditional, so a rerun adds another definition; that is out of scope here. A test should check that each language maps to its name and that the definition's module is HelpDesk.